The auto-range in the image view misbehaves in two ways. When a frame holds pixels brighter than the configured pixel range, the computed gray limits go past full scale. Clicking the image to move the stage can also be acted on when no image source is attached. I want the auto-ranged limits capped at full scale, and I want the click ignored when there is no source.

Today, when autoRangeOnce or autoRangeEnabled is set, the histogram update sets GrayMinFloat and GrayMaxFloat to PixelMin and PixelMax divided by PixelRangeMax. It pushes them through the setters, so the values also reach the source. If the camera delivers values above PixelRangeMax, for instance a bit depth that differs from the configured range, both fractions can exceed 1. Those out-of-range values then flow into the setters. I want to cap each fraction with Math.Min(1.0, ...) so over-range pixels count as full scale. The setters may already validate their input, but I shouldn't rely on that without checking, and doing the cap here keeps the intent visible. If both extremes are over range, min and max both become 1. That degenerate window still needs a look in whatever consumes these values.

The click handler checks only microscopeManager and the system lock before casting param to a Point and moving the stage. The work after that probably uses source, so I also want to require source != null. Tests should cover over-range histogram values producing exactly 1, in-range values unchanged, and a click with a null source doing nothing.